In the Zuschüsse section of this Vorlagen class, several decimal amounts are compared against `(decimal)0`. These explicit casts add noise and make the checks harder to read. The comparisons should read plainly while behaving exactly as before, so that only positive amounts become printable items.

Right now the block that builds the `zuschuesse` list checks `InvestionBiomasseheizung`, `Solaranlage` and `Fernwaermeanschluss` with `> (decimal)0`. Each check decides whether a `PrintableItem` gets added. Since these values are compared against a decimal, the integer literal `0` converts to decimal implicitly. Writing `> 0` therefore gives the same comparison, just without the cast. The `Wartung Biomasseheizung` branch uses its own condition, which I leave as it is. Zero and negative amounts still produce no item, and positive ones still do.

I'm keeping this a pure readability cleanup rather than pulling the repeated "if positive, add item" pattern into a helper. That way the change stays trivially reviewable. If any of these properties turns out to be `decimal?` instead of `decimal`, lifted comparison with `0` behaves the same as with `(decimal)0`: null is simply not greater. A test only needs to confirm that items appear for positive values and are omitted for zero.